The input group view has three faults. Clearing inputs removes every input only from the content grid, so prefix and suffix items are left behind in their stacks. Passing a null container unhooks events and then goes on to fail. Focus handlers are never hooked on the first build, so focus styling does not respond until the view is detached and reattached. All three should behave correctly.

Right now ClearInputs loops over Model.Inputs and calls _subContentContainer.Children.Remove on each ExternalObject. Prefix and suffix items live in their own stacks, so they stay in the tree after a clear. A detach helper that removes each input from the panel its kind was placed in probably already exists, or needs writing next to the code that places inputs. Routing through DetachInput keeps the add and remove paths symmetric. In OnContainerProvided, a null container calls UnhookEvents and then falls through to the (Grid) cast and the build code, which uses the container and fails. Returning right after the unhook fixes that.

The focus problem comes from _attached starting as true. OnAttachedToUI only hooks when !_attached, so the call at the end of the first build does nothing. Starting the flag at false means the first build hooks the handlers, and the flag still guards against hooking twice. I need to check that the detach path flips the flag back as expected and that nothing else relies on the old starting value. Tests should cover three things: after ClearInputs, prefix, suffix and content stacks are all empty. A null container does not throw. Focus handlers fire after the first build with no reattach.